Salvador is an ABRASF 1.00 provider using the asynchronous batch with a situation query. It still sits on the older provider base, unlike the neighbouring municipalities now moving to the shared web-service base. Bring Salvador in line, so it behaves like the other 1.00 providers and the old base can be retired.

Salvador currently inherits ProvedorAbrasf(Of AbrasfV100). Its only customisation is a Shadows ConsultarSituacaoLoteRps(codEmpresa, numeroLote, protocolo) that forwards the protocol to Ws().ConsultarSituacao. The sibling providers (SaoJoseDosPinhais, SpeedGov, Tinus, Thema, Resende, Recife) are moving to AbrasfWs(Of T), which sets the layout version in the constructor with Versao = "1.00". I'll do the same: inherit AbrasfWs(Of Salvador), set Versao in Sub New, and import Util.Funcoes like the others.

The override can go. Its parameter order is (codEmpresa, numeroLote, protocolo), and Thema and Resende call AbrasfWs(Of T).ConsultarSituacaoLoteRps in that same order when they reorder their own arguments. So the base member should serve callers directly, with the same signature. I still need to check that callers pass positional arguments in that order, and that the base builds the 1.00 situation query from the protocol. A test should check that Salvador's situation query and batch generation produce 1.00 envelopes with the right protocol.